The default reward string for the red-paper boss resurrection award has a malformed last tier. Its 300 entry is written "300|805|5|807|5|3_2|1_5" and doesn't follow the "target|id_count|..." format. Players reaching that tier would get wrong or failed rewards, so the default needs fixing.

The method returns ServerData.GetStringParam for "RedPaper_Boss_Resurrection_Award" with a hard-coded fallback. The comment above it says entries are comma-separated and each takes the form "target|id_count|id_count...". Every tier in the default follows that form except the last. There, items 805 and 807 use a pipe where an underscore belongs, so "805", "5", "807" and "5" each become a separate item token with no count. Whatever parses these tokens probably splits on the underscore and then int.Parses both halves, so it would likely throw or drop the item. The intent was clearly 805 x5 and 807 x5. The fix is to write those two as "805_5|807_5" and leave the rest unchanged.

This only matters when the server has no configured value. A deployed config with the same typo would need a separate look. A test should parse the default string and check that every item token splits into exactly an id and a count. It should also check that the 300 tier gives four items.